In the formq window, the helper controls that should pull data from the main beam window do nothing. The buttons that take As (longitudinal bars), h0 and Asw (stirrups) from the main calculation have no effect. Ticking "load from the main scheme" at the left or right support does not hide the manual load frame. The "X1 = L/3" and "C = 2h0" boxes do not show or hide their input fields. Users must retype values the main window already holds, which invites mistakes. These controls should work, with clear messages when the main window lacks the needed data.

Right now formq has an empty FormClosed handler and an Option7_CheckedChanged handler. Nothing handles Command1, Command2, Command3, Check1, Check2, Check3 or Check5, so clicking or ticking them does nothing. Each one should copy something from the main window, balka, or change which inputs are visible. I am wiring those handlers here.

For the longitudinal bars (Command1), the main window only holds usable values when its check mode is on (balka.errtg). A diameter must also be chosen (kchr not -1) and a bar count entered (balka.krst non-zero). I test these in that order and show a separate warning for each under the caption "Продольное армирование". Only when all three pass do I copy the count into Text1 and set Combo1 to kchr. Command3 does the same for stirrups under "Поперечное армирование". It checks balka.efrf1, kchp, balka.kst3, and also a non-zero pitch in balka.shh, then fills Text5 with the count, Text3 with the pitch and sets Combo3. I keep the message wording close to what the main window's modes are called, so the user knows what to switch on.

Command2 takes h0 as h minus a from balka.Text1(0) and balka.Text1(20). Multiplying h by 100 before subtracting a suggests h is in metres and a in centimetres, though I should confirm the field units. The result goes to Text4 in millimetres, rounded with "0". The section width b from balka.Text1(1) goes into the hidden Text6, also in millimetres. I fill b at the same time because the strength check needs both, and b has no visible field of its own.

Check1 and Check2 share one handler. Frame2 is visible only when neither box is ticked. Computing its visibility from both states avoids hiding or showing it wrongly when one box is cleared while the other stays ticked. When the box that fired becomes checked, I call Command2_Click so h0 comes from the main scheme too: loads taken from the main scheme should go with that scheme's geometry. The sender is read late-bound through eventSender.CheckState. This works because only these two checkboxes are wired to the handler. Check3 and Check5 are simpler. When unchecked, they show Text15 with Label16 and Text16 with Label17 for typed values of X1 and C. When checked, they hide them because X1 = L/3 and C = 2h0 are used instead.

I also add ch3jk, modelled on formt.ch3jk. It sets ikons to 1 when the scheme has several spans (balka.Combo6 past its first entry) or an active console: a console counts when its Check2 box is clear and st12(2, 6) or st12(2, 12) is positive. Otherwise it selects span 1 through Option7 item 7. This should run where formq opens or its spans change, so I still need to find where formt calls its version and add the matching call.

Tests should pin down these points. Each missing prerequisite gives its own message, in the order above, and leaves the fields unchanged. Command2 gives the expected millimetre h0 and b for known main-window values. Ticking either support box hides Frame2 and fills h0. Unticking one while the other stays ticked keeps Frame2 hidden. Check3 and Check5 toggle their text boxes and labels together.